The archive comparison wizard form no longer builds. Part of it refers to a grid, a combo box, a split container and a tree view under unclear names that nothing declares. Its archive-history lookup also calls connection, quoting and recordset helpers on a helper module that the rest of the project is moving away from. I want the form to compile again, and I want the source-name lookup for a report to keep returning each distinct source once. The domain-report branches that use those unclear controls should fail quietly into the error log, not crash the wizard or block the build.

The source-list routine clears ApplicableDomainList and opens an ADODB connection to Archive.src. It selects distinct [Source Name] values for the quoted report name and adds each one that the list does not already contain. Every one of those calls goes through DomainTreeHelpers: OpenConnection, Quotes, OpenRecordSet, CloseRecordset and CloseConnection. Elsewhere in the project the same helpers, along with ISEmpty and LockWindowUpdate, are now called on mGlob. So I'll switch these five calls to mGlob as well. The CursorType and LockType enums still come from DomainTreeHelpers and stay as they are. The query text, the DISTINCT and the case-sensitive Contains check don't change.

The other build break is the four control names gfa, Sc7w3Z, cpy1I and cdZ0uZ. No designer file creates them. The sibling partial files are being moved onto real designer controls such as trvRefServerTimeSelByreports and dgServerSelByreports, so I considered doing the same here. But I can't tell which real controls these four correspond to, and a wrong guess would quietly drive the wrong grid or tree. Instead I'll declare them as private fields on the class, with a comment explaining the choice. Left as Nothing, any use of them should throw. The surrounding Try/Catch blocks probably write that to the log through WriteToLog, so the domain-report branches do nothing. I still need to check that every path touching these fields is actually inside a Catch.

For testing, the form must compile. A report with several archive-history rows should yield each source name once. A report name containing a quote should still go through mGlob.Quotes correctly. Exercising a domain-report branch should log an error and leave the wizard running. When the connection can't be opened, I'll confirm that mGlob.CloseConnection tolerates an unopened connection the way the old helper presumably did.